The StyleManagement addon throws two different exception types, JalvaNiaException and UTongException, for the same purpose: signalling validation failures or cancellation to the user. This should be unified on the shared RetailException type so that error handling and messaging stay consistent across the addon's screens.

In this file, two paths throw for user-facing conditions. In the save routine, when no commands are collected (cmdList.Count is zero), it throws JalvaNiaException with an empty message, which is effectively a silent abort. In the quantity edit handler, when the store lookup returns null, it clears the bound value and throws UTongException with message "6108". I change both to RetailException and keep the message arguments the same. The empty-string abort in particular has to stay an empty message. The catch blocks around these paths probably treat that as "show nothing", so RetailException probably needs to follow the same convention. I still need to check how those catches and the message helpers dispatch on type.

The sibling screens in this addon are being migrated the same way, along with related API renames such as MoveByValue, RefreshData and the E_NumericPoint members. So I should not leave any stragglers here. Before finishing, I will search this file for any other JalvaNiaException or UTongException uses. A test should confirm two things. First, saving with nothing to save aborts without an error dialog. Second, entering a quantity for a missing store still resets the cell and shows message 6108.